TangentArcConnection misbehaves when the second line, extended backwards, passes exactly through the end of the first line: the arc is no longer joined and made tangent to line one. It also needs to cope with parallel lines. This configuration should give the same clean result as any other.

The goal in the Kangaroo wrapper builds each move from Vec1, Vec2 or Vec3, which point from a beam end to the intersection. It scales them by 1.0 - length/dist1 (or dist2). When line b's backward extension passes through the end of line a, as with b from (1,0) to (2,-1), that intersection sits on a's endpoint. So dist1 is probably zero, the division blows up, and the non-finite move corrupts the solve. Parallel lines are also a problem. The bool that Intersection.LineLine returns is ignored, so a and P5 are meaningless in that case. I also need to check move22, which uses Vec3 where its sibling move21 uses Vec1.

I will build every move from the line directions V11 and V12, scaled by a plain difference of distances: dist1 - length for the first line and length - dist2 for the second. With no division, a zero distance is harmless. I will keep the result of LineLine in meet and use a zero vector when the lines do not meet. This applies to both the tangent-line pass and the rotated normal pass. The existing tangent test becomes a theory with the original endpoint (2,-3) and the degenerate (2,-1). Both cases must still leave line a's end on the arc start and keep the arc tangent to line one.